After the terminal hack puzzle is solved, pushing the horizontal stick still scrolls the rows of the winning line and plays the interact sound. That can visibly undo the solved state. Once the puzzle is won, horizontal input should leave the rows still and silent.

OnNextButton and OnPreviousButton each return early only when the current line has no horizontal input or when the puzzle is not ready. After a win, ready and horizontalInput[currentLineIndex] can still be true. So a stick press still plays clip_horizontalInteract and goes on to move the row, even though the puzzle is finished. The class already tracks isPlaying, probably set false when the puzzle ends. Adding !isPlaying to both guards stops horizontal input with the same pattern the handlers already use. Clearing horizontalInput or resetting ready on win would be another option, but it touches more state and may affect other code that reads those fields.

The other input handlers, such as vertical movement or confirm, probably deserve the same check, but that still needs a look. A test should win the puzzle, let the host run briefly, push the horizontal stick a few times, and then check that no errors were logged. It could also assert that the decrypted texts and the connection state stay unchanged.